Forcing a refresh of the clusterer does not work: the call hangs instead of completing, and the writer lock it takes is never let go. Separately, when the data source's query fails at the end, the exception escapes the refresh continuation, the clusterer stays marked as refreshing, and anyone waiting for the fetch never hears back. A forced refresh should complete, and a failed query should keep the current features and let the next timer tick query again.

The forced refresh runs inside a ReaderLockScope and then calls AcquireWriterLock on the same ReaderWriterLock. A thread that already holds a reader lock and asks for the writer lock waits on itself and deadlocks. Even if it got through, nothing releases that writer lock, so the scope's release would leave it hanging. The correct move is to upgrade the held reader lock with UpgradeToWriterLock and to downgrade with the returned cookie in a finally block. That way the reader lock the scope expects to release is still held when the scope ends, even if RefreshTimer.Change or DeferAlways throws. I prefer this to dropping the reader scope and taking a bare writer lock, because it keeps the existing scope helper and the nesting the rest of the class uses.

In ContinuationClusterResultsUpdate, datasource.EndQuery is called without protection. If it throws, refreshing is never cleared, so the class probably skips later ticks. fetchCompletedDeferred is also never set, so a forced refresh waiting in DeferAlways never finishes. I wrap EndQuery and, on failure, clear refreshing under an upgraded writer lock, set fetchCompletedDeferred, and return without touching the feature cache. The existing features stay, and the next tick can try again. Setting the deferred happens outside the lock so any continuations it runs do not execute while the lock is held.

Tests should pin down three things. First, a forced refresh completes and the lock is free afterwards. Second, a data source whose EndQuery throws leaves the previous clusters in place and lets a pending forced refresh finish. Third, after such a failure, the following tick issues a new query.